The RTDE package parsing code is hard to read and carries some clutter. Nearly every type is written with its full namespace, so simple switch cases and declarations turn into long, noisy lines. The double-reading branch of the data package parser builds a value wrapper object on every read and then throws it away. The output values store has a setter with the unclear name SetValue2. A small public generic value-wrapper class exists only to serve that throwaway construction. I want this code tidied up with parsing behaviour left exactly as it is today.

Right now the parsers in BrineFen.UniversalRobots.Rtde.Parsing refer to most types by their fully qualified names. That includes types from the parent BrineFen.UniversalRobots.Rtde namespace, which would resolve anyway because they sit in an enclosing namespace. It also includes types from BrineFen.UniversalRobots.Common (Vector3D, Pose, CartesianCoordinates, JointsDoubleValues, JointsIntValues) and the RtdeSetupItem<TData> constraint from BrineFen.UniversalRobots.Rtde.Internal. So the switch in RtdeDataPackageParser.Parse, the generic constraint on ReadVariableTypes and the field declarations are much longer than they need to be. I will add using directives for Common and Rtde.Internal and shorten every reference. Rtde types need no directive.

One name needs care: Vector3D. RtdeTypes.Vector3D is an enum member and Common.Vector3D is a type. The case labels stay qualified through RtdeTypes, and an enum member can't be taken for a type in a declaration, so `Vector3D vector = new Vector3D()` still binds to the Common type. I still need to check that nothing named Vector3D, Pose or the joint value types exists in the Rtde or Rtde.Internal namespaces. If it did, the short names would become ambiguous or bind to the wrong type. The compiler will flag an ambiguity, but a silent rebinding through an enclosing namespace would not be flagged, so I'll check by hand.

In the Double/DoubleArray branch there is a bare `new RtdeValue<double>(number);` statement whose result is discarded. It has no effect except an allocation on every double read, which on a high-rate data stream is waste for nothing. I'm dropping it. The alternative the code hints at is to actually store RtdeValue<T> wrappers in OutputValues. That would change what callers get back from the getter, which hands out the stored object as-is, and I'm not trying to change behaviour here. Once the statement is gone, RtdeValue<T> looks unused. I'll search the whole solution before deleting it. It is public, so removing it is a breaking change for any outside consumer. That needs a look, but it seems to have been scaffolding rather than real API.

SetValue2 on the output values class is internal and only stores into the dictionary. No plain SetValue exists beside it, so the suffix tells the reader nothing. Renaming it to SetValue is safe within the assembly. I need to update every caller, and the parser here is probably the only one, but I'll search to confirm. If there are InternalsVisibleTo test assemblies, they may call it too.

Everything else stays as it is: the V2-only recipe id reads in the setup outputs and data package parsers, the read order of values, the timestamp-delta frequency with its 1e-06 cutoff, and the per-type read widths. This is deliberately a readability change, so I'm not touching parsing logic in the same change.

For tests, building the solution pins most of this down, because the name changes either compile or they don't. Beyond that, a test should feed RtdeDataPackageParser a V2 payload containing a recipe id, a Timestamp double, a Vector3D and a Pose. It should check that the recipe id is read and that each value comes back from OutputValues as the right Common type with the right components. It should also check that MeasuredFrequency across two packages matches 1/delta. A second case with a non-V2 version should confirm that OutputRecipeId is 0 and that the first byte is read as data.